The shell tests fire a real cannon shell or canister pellet at a target, but the shell's blast also lands on whatever it strikes. That mixes splash damage into what should be the shell's own strike. The tests need to measure that direct hit alone.

The Fire helper in ShellTests builds a shell the way CorvetteGuns does. It takes the shell or canister prefab from ZNetScene, instantiates it at Gun aimed at Target, and adds a CorvetteShell with the ship and gunner set. That prefab's Projectile keeps whatever m_spawnOnHit it carries. If it has one, the spawned blast adds its own damage at the impact point, which would muddy assertions about the shell's direct hit. Other test files are shifting at the same time too: LandGunTests now only forces a true aim on the staff and no longer sets blunt, and the tree-chop expectations are changing. So the blast probably matters more now than it did before.

The simplest fix is to set m_spawnOnHit to null on the Projectile right after instantiating, in the test only. The shared prefab stays untouched, so the real guns still spawn their blast. Any tests that need the blast belong elsewhere, probably in LandGunTests, which already has a "blast" source case. The helper's comment should say that the blast is removed.